The SiMock1 CEVB board setup names members of the shared IO enums by spellings that are not their canonical names: regulator voltages as Level1–Level3, the I2C speed as S100Khz, and GPIO modes as PushPull and OpenDrain. The shared enums are being cleaned of duplicate spellings, and this board would then stop building or, worse, pick up members that no longer mean the same value. Board setup should use the canonical names so that it powers the DUT at the same voltages, I2C speed and pin modes as before, in line with the other device boards.

Right now the SiMock1 board class does its setup with spellings from the shared enums that differ from what the other boards use. Levels() yields CEVBRegulatorVoltageID.Level1, Level2 and Level3. The init path sets the I2C speed with I2CSpeed.S100Khz. It configures port 2 pins 0, 1, 2 and 5 and port 3 pins 0, 2 and 3 as F32xGPIOMode.PushPull, and port 2 pin 6 and port 3 pins 1, 4 and 5 as OpenDrain. It then builds the regulator table and sets VDD and then VDDO to Level3, with the flags true and false.

The problem is in the shared enum declarations. They have been carrying extra members that callers name. Some of these were declared as plain aliases with the same value where only the spelling differs, such as Full_Readback = FullReadback or SPI_MCU = MCU_SPI. Those aliases are going away. The members that remain get values of their own. Any caller that still uses a spelling like that either fails to compile, or it binds to a member whose value no longer matches the hardware setting it intends. For this board that second case would be the worse one: a voltage ID or a GPIO mode that quietly means something else.

I could keep the old spellings and redeclare them as aliases, but that is the very duplication being removed, and the other boards are already moving to the canonical names. So I'll use those names here too. The voltages become V1P80, V2P50 and V3P30. The I2C speed becomes Speed100k. The GPIO modes become PushPullOutput and InputOrOpenDrainOutput. Those are the same names the Si512x and Common1 boards are switching to, so all the boards read the same way.

The mapping needs care. Level1, Level2 and Level3 are listed in ascending order in Levels(). That order probably corresponds to 1.80 V, 2.50 V and 3.30 V, which gives Level3 → V3P30 for the startup rails. I should confirm that against the regulator table before relying on it. For the GPIO modes I'm treating OpenDrain as InputOrOpenDrainOutput. The ID pins have to read back as inputs, and the comment already says board detection depends on this GPIO setup coming first, so the ordering stays as it is. The comment above the voltage calls still says "Level3". It now describes V3P30 only by implication, so it deserves a look.

Anything else in the project that names these old spellings has to move at the same time, or the build breaks. That includes the other FieldProgrammerTarget, SignalState and RegulatorID spellings the other boards are changing. A project-wide search for Level1–Level3, S100Khz, PushPull and OpenDrain is probably the quickest check. The search should also catch serialized settings or UI bindings that store these names as strings, because those would not fail at compile time.

A test should pin down three things. First, that Levels() yields exactly V1P80, V2P50 and V3P30, in that order. Second, that after init both rails are at V3P30 with the true/false flags, with VDD set before VDDO. Third, that each of the eleven GPIOs gets its expected mode, with the four input/open-drain pins kept distinct from the push-pull ones, and that the I2C speed is Speed100k. Comparing the resulting numeric values against what the board used before would also catch a silent value shift.